The LOCK handler and the UNLOCK handler each parse the lock token out of the If/Lock-Token header, with separate code. The two parsers can drift apart, so a token that LOCK echoes back on refresh might not match what UNLOCK reads for the same header. There should be a single way to read a lock token from a header, and LOCK refresh should use it.

Today the LOCK handler has a private ExtractToken. It finds '<' and the next '>' after it and returns the text between them. Otherwise it returns the header trimmed. It is called on a refresh for unmanaged resources, and as the fallback when a managed entry has no WebDavLockToken. UnlockHandler already has ExtractLockToken, which does the same bracket-or-trim parsing but is private. I would rather reuse that one than keep two copies, so I'll make it internal, call it from both places, and delete the local helper. The other option, moving both into a new shared utility, adds a type for a single method, so reusing the unlock parser is the smaller step.

There is one difference. ExtractLockToken returns null for a null or empty header, while the old helper returned an empty string for an empty header and threw on a null one. I keep the null-forgiving operator at both call sites. That is only correct if those paths are reached with a non-empty If header. For the refresh branch this probably holds, but I still need to check how refresh is computed before relying on it. A test should refresh with "(<opaquelocktoken:x>)" and expect the same token back. It should also check that a header without brackets comes back trimmed, matching what UNLOCK parses.